Two source files in Velmelia.Affinity.Resources.Schemes each declare their own `public static class SchemeManager`. One holds the lazily built scheme resource keys. The other holds the theme's scheme management helpers, such as the gamma level settings. Two plain declarations of the same class in one namespace conflict, so the project cannot build. Callers should keep using a single `SchemeManager` that exposes both the resource keys and the helper members under the same names as today. Each key should still be built once, on first read.

Right now this file declares `SchemeManager` as a plain static class. It opens with a long block of private static `SchemeResourceKey` backing fields: brushes for range sliders, separators, context bars, anchor controls, token editors and toggle list boxes, plus colour, scalar and thickness keys. A comment above them says each field stays null until its property is first read and that only that property assigns it. The properties further down build the key on first access and return the stored instance afterwards. Another file in the same namespace also declares `public static class SchemeManager`, with its own doc comment about scheme management functions for the Affinity theme and a member about the correct gamma level. Two non-partial declarations of one type in one namespace are a duplicate definition, and the compiler rejects that.

The fix that fits is to mark both declarations `partial`, so the compiler joins them into one class. I could rename one class or merge the two files by hand, but either would change how callers reach these members or mix two unrelated concerns in one file. The names the other code already uses only stay valid if both halves keep the name `SchemeManager` and the same namespace. `partial` also requires every part that states an accessibility to agree on it, and `static` on any part makes the whole class static. Both are `public static`, so the only change to either header is the added keyword.

I also take the block of backing fields out of this file, so that it holds the key properties and their lazy-initialisation doc comment. The properties still read and assign fields such as `_Brush_RangeSliderBackground` and `_Scalar_GammaLevel`. Each of those fields therefore has to be declared exactly once in some other part of the partial class, and I need to confirm that. If one is missing, the build fails with an unknown name. If one is declared twice, it fails with a duplicate member. Since the parts are now one class, private fields declared in one part are visible in every other part, and that is what makes the split work.

There are edge cases in how the parts merge. A part may declare a member with the same name as one in another part. For example, the gamma helpers in the other file might have a field or property whose name matches a scalar key here, such as something gamma-related next to `_Scalar_GammaLevel` or `_Scalar_TextGammaLevel`. In a partial class those would collide, so I need to compare the member lists of both parts. Static field initialisers that run in more than one part have no defined order across files, so no initialiser in one part should depend on a static field set in another. The lazy properties avoid this because they build their keys on demand. The old field comment also told maintainers that a new key needs a field "here" and a property "below". Once the fields move, that guidance no longer fits this file. The remaining comment should say where the fields now live, or no longer point at a position.

Nothing else should need to change. Call sites refer to `SchemeManager.Something` and keep working. XAML that uses these keys through static markup should resolve the same way, since the property names and types stay the same.

For tests, the first thing to pin down is that the assembly builds with both parts present. After that, a test should read a sample of key properties across brushes, colours, scalars and the thickness key, and check two things: each read returns a non-null key, and a second read returns the same instance. That covers the lazy caching the doc comment promises. A further check that a gamma-related helper from the other part can still be reached through `SchemeManager` would confirm the two halves joined into one class.